The SIOPE – Prefeituras item (7-9-3) under Conexões › Especiais is a dead end: choosing it writes no SIOPE file and lists nothing on line 6. Prefeituras need, for each employee of the open payroll (optionally limited to chosen registrations), a comma-separated record in the SIOPE column layout with the calculated base salary, earnings, deductions, net pay and INSS base, and a printable listing for checking it.

The Frm400 dispatch handles GRAVACAO_SAGRES, GRAVACAO_GESTORFIN, VR and others, but no GRAVACAO_SIOPE branch exists yet, so nothing writes the SIOPE file. I'm writing Gravacao_SIOPE next to the other recorders in SR_Gravacao, following their pattern. It opens a random-access file of Len(Siope) at C:\Lannelor\ARQUIVOS\SIOPE_<company>_<FolhaUSU>.TXT and deletes any old one first. It reads the payroll totals with Leitura_TabTotal, skips registrations outside mselREG when ELselREG > 0, and fills TypeSiope's columns with a comma in each separator field. Values go through Especial_Valor with the comma turned into a point. An employee missing from tabcad is skipped. If there is no cost centre or function, an empty name goes in rather than an error. Frm400 needs GRAVACAO_SIOPE both in the option list that honours chk406 and in the Select Case that calls the routine.

The test drives it the way a user would: click Menu_Conexoes_ESPECIAIS_SIOPE, tick line 406, press cmdIniciar, then read the file. It checks there are two records. It pins the fixed positions: situation, registration, vínculo, CPF and padded name in columns 1–64; hours, function and month through the company name in 183–254; the five 15-wide point-decimal values from 386 to 464. It also checks the second employee's net pay at 434–448 and that the PDF listing shows registration and name.